When section clipping is on, drawing a polyline through the HPGL renderer (and probably the other 2D wire renderers sharing this code) changes the caller's point list. The points come back in world coordinates instead of their original values. Callers reuse these lists, so drawing must leave the caller's points untouched.

In this path, when Wire2dSectionClip is On and SectionClips is non-empty, the code runs mEcs2WorldMatrix.Transform over the incoming points collection itself. It then wraps that same collection into the vdArray passed to SectionClips.CLipPoints. Transform works in place, so the caller's gPoints end up shifted into world space. After one draw, a line drawn under a pushed translation carries that offset back out to the caller. The fix is to build a fresh gPoints, AddRange the incoming points into it, and do both the transform and the clip on that copy. I need to check whether AddRange copies the gPoint objects or only the references. If it only copies references, Transform may still change the caller's points, and the copy must be deep instead.

The test pushes a translation of (0, 10) and draws a two-point line at y = 10 with a clip plane applied. It then asserts that line[0].y is still 10 afterwards. That is the visible effect of the side effect and should pin the fix.